The game's text-to-texture and texture-copy helpers still use the old XNA 3.x graphics calls: the render-target constructor with a mip-level count, indexed SetRenderTarget, GetTexture, Color.TransparentBlack, and SetData with SetDataOptions. None of these compile against the newer XNA 4-style API the project is moving to. These helpers need to build and render text and copy regions the same way as before.

TextureFromString creates a render target from the width and height values, passing 0 for the mip-level count. It binds the target at index 0 and clears it to Color.TransparentBlack, or to white when the text is inverted. It draws the string and unbinds, then returns render_target.GetTexture(). Under the newer API a RenderTarget2D is itself a Texture2D, and GetTexture no longer exists. So I construct the target with false for mipmaps, SurfaceFormat.Color and DepthFormat.None, which is fine because only 2D text is drawn. I bind it with SetRenderTarget(target), clear to Color.Transparent, and return the target directly once it is unbound. That means the target must not be disposed after return. The avatar code elsewhere drops its rt.Dispose() for the same reason. The copy helper's SetData overload loses its SetDataOptions argument, which the new API no longer takes. The other file's Invert drops it too.

One risk remains: render-target contents can be lost on device reset, so cached text textures may need regenerating. That still needs a look. A test should check two things. First, that an inverted and a non-inverted string come out with white and transparent backgrounds respectively. Second, that copying a region writes the same pixels as before.